The mine-cart tile controller is hard to read because several local names say the wrong thing. A flag that records whether the generated track starts with a straight piece is called "outOfBounds". The prop-placement loop indexes cells with variables named width and height. The first unfinished track piece is called a switch. An instantiated display item is named as if it were a prefab. The bug's depth is a bare "-2 * 25". I want names that match what the code does and shared depth values instead of literal numbers, consistent with the other adventure tiles. Gameplay must not change.

Right now the controller generates a track maze, calls RemovePossibleMistakes, and then sets a bool to true. It flips the bool to false when trackCellIsStraightAnswer reports that the second solution cell, CellPositionArray[1], is not a straight answer. It keeps the maze only when the bool is still true. The logic is fine, but the bool is named outOfBounds, which has nothing to do with the check. Anyone reading the retry loop would think it guards against bounds errors. I'll rename it startsStraight and leave the control flow alone. I could collapse it into a single assignment from the call, but keeping the current structure makes the rename clearly behaviour-neutral.

The prop pass loops over the maze with indices called width and height, bounded by trackMaze.Width and trackMaze.Height. It compares them against cell.x and cell.y and builds CellPosition values from them. They are coordinates, not dimensions, so x and y is the honest naming. The bounds and the order of iteration stay exactly as they are, so the set of unused cells collected into propCellPositions does not change.

In the helper coroutine, the loop picks the first entry in tracks whose IsCompleted is false and pans the camera to it. The variable is called incompletedSwitch even though it is a MineCartTrackController, so I'll call it incompleteTrack. It is worth noting that if every track were already completed, this variable would stay null and dereferencing its transform would fail. The rename does nothing about that. Whether that state can happen when the helper runs is a separate question.

Further down, the second display item for TrackEnd.Sign is an instance created from displayItemPrefab but is called displayItemPrefab2. I'll call it displayItem2 to match the first displayItem. The gate setup stores gateObject.transform in a local only to pass it once to addGateToTransition. I'll pass it directly, the same way the boulder-run, boulder-track, guard-key, rollie-pen and maze tiles are being tidied.

The one value change is the bug's depth. The actor move sets endPosition.z to -2 * 25, and other tiles hardcode -50 for the same purpose. I'll use the shared kEnvironmentBugZ, which those other tiles also rely on, so all bug moves agree. This only stays behaviour-preserving if that constant is -50. I need to confirm its definition, probably on the shared tile base class, before relying on it. The related key and boulder depth constants used elsewhere need the same check against the -60 and -200.0 literals they replace.

There is little logic here for a test to catch, so the goal is to show nothing moved. For the same random seed, a test should confirm that maze acceptance still depends only on whether the second solution cell is straight. It should also confirm that the prop cell list contains exactly the non-answer, non-switch cells. For the actor move, the test should check that the z coordinate it targets is still -50. Beyond that, a compile plus a playthrough of the mine-cart tile should be enough: the gate opens, both signs show the item, and the helper pans to the first unfinished track.